The menu code builds the red and gold rose bank labels in a wordy, uneven style. The single-player next-play menu should match the readability cleanup being done in the end menu, so both menus read the same way. What the labels show must not change.

In SingleNextPlayMenu, UpdateBankText fills redRoseCollectedTextMesh and goldRoseCollectedTextMesh by prefixing string.Empty to the totals from GameController.staticGC. SingleEndMenu has the same method written the same way. That menu is being tidied in the same pass: string.Empty becomes "", default(Vector3) becomes new Vector3(), and a string.Concat over an object array in its spin-cost debug log becomes plain + concatenation. Leaving this menu alone would let the two copies of the bank-text code drift apart.

The smallest change is to write the prefix as "" here too. It produces the same strings, so the label text is unchanged. I could call ToString() on the counts instead, but the goal is to match SingleEndMenu, so I keep the prefix. The debug log line after it stays as it is. Since behavior is the same, a test only needs to confirm both labels still show the current totals as plain numbers.